Updating a user extension lets the same user end up holding one extension on two records. Only a clash with a different user is rejected today. Any update that would give an extension already held by another record, including one of the same user's records, should be refused and leave the stored record unchanged.

In `Update`, I look up an existing record through `UserExtensionOps.Read(userExtension.UserId, userExtension.Extension)` and throw an `ApplicationException` only when the match's `UserId` differs from the incoming one. That check asks the wrong question. If Ann holds "201" on one record and I change her "202" record to "201", the match is her own other record. The user ids are equal, so the update goes through and creates a duplicate. The test already in place expects a conflicting Bob update to be refused, so the lookup probably matches on the extension.

The right test is record identity: compare `Id` rather than `UserId`. Saving a record with its current extension still finds itself, has the same `Id`, and passes. I'll rename the test to say "another record" and add Ann's second record alongside Bob's case. The test should pin down that both updates throw and that `Read` afterwards returns the old extensions, "301" and "202".